When the alignment dialogs prepare a tray vial, they leave it sitting in a lifter. The ready-to-run check then rejects that vial as unknown, so it cannot be used until it goes back to the tray. A vial standing in a lifter should count as ready as well.

IsReadyToRunVial first calls IsReadyToStart. It then asks the module for TRAY:GETVIALSTATE? with the vial number and accepts only a reply that parses to exactly VialState.Tray. Any other state reports Resources.Vial_Unknown. The alignment flow in the actions code, however, deliberately loads a vial into a lifter and leaves it there between the prepare and check steps. During that window the vial is real and present, yet the strict equality rejects it.

Rather than add a second equality against one lifter value, I'll route the check through IsVialStateValid. The actions code already reasons about lifter states through IsVialStateLifter, and a shared predicate keeps tray and lifter acceptance in one place. I still need to confirm that IsVialStateValid accepts both tray and lifter states and nothing else. An empty or error state must still fail. An unparsable reply still fails through the TryParse guard. The summary comment should say "tray or on a lifter". A test should pin down that a vial moved to a lifter passes this check.